The Teams to Teams wizard only lets me migrate one source team per run. The step that lists source teams should let me pick several at once and carry all of them into the configuration step. Then a batch of teams can move together instead of needing one run per team.

Today the explorer view model exposes only `SelectedTeam`, a single team. The Teams to Teams flow wraps that one team in a list when it calls `TeamsConfigurationViewModel.Initailize`, so the configuration step, which already takes a list, only ever sees one team. The grid itself can report several selected items. I'll keep a `SelectedTeams` list on the view model and fill it from the grid's selection-changed handler through `OnTeamsSelected`, casting the items to `SKTenantGroup`.

The explorer is probably shared with other flows that expect a single pick, so `AllowMultiResourceSelection` gates this. When it is off, only the first picked item is kept. A null item list gives an empty list. The wizard then uses `SelectedTeams` when it is non-empty and falls back to `SelectedTeam` otherwise, which covers the case where the grid reports nothing. The step title and description should change to the plural. The view still needs wiring so the grid calls this handler. I also need to check that the flag is actually set for the source step, since the constructor passes `false` in one argument whose meaning I should confirm.

Tests should pin down three cases: multi-selection on keeps every picked team, multi-selection off keeps one, and a null selection gives an empty list.